The account transfer screen has no end-to-end test. Nothing checks that confirming the ID/password popup sends the typed transfer ID and password to the transfer endpoint, or that the player sees the server's answer. We want two tests. One covers a normal transfer: the request payload carries both values, and a result popup shows the server's success message. The other covers the server refusing an ID as a forbidden word: the message appears in the input popup's ID error text, and no result popup opens. Regressions in this flow would otherwise go unnoticed.

The test class already drives the game from the title. It boots login with a named server data set, then asserts on recorded requests and their fields using Game.Request and Field. The transfer scene, TransferInputController, is not exercised at all. It opens a TransferInputPopupParts, reads two input fields named transferIdInputField and transferPassInputField, and on OnIdPasswordConfirmClick calls api/transfer/execute_transfer_id. The server's answer then either goes to a GeneralPopupView registered as TransferResultPopup or, for a forbidden word, back to the input popup's transferIdInputErrorText.

Both cases share the same setup, so I'll put it in one static helper that takes the data set name and returns the popup. It calls BootLogin, loads the TransferInput scene and waits for the controller. Then it registers both popups with Game.AddPagePopup and opens the input popup through OnShowPopup with null initial data. It fills the fields and calls OnIdPasswordConfirmClick directly, which is simpler than finding and clicking the button. I wait up to 300 frames for the request and then run 30 more frames so the response can be handled and any popup can appear. Returning the popup lets the forbidden case read its error text. It also relies on the popup object staying alive after the answer, which the second test effectively checks.

For the success case I assert the exact JSON fragment "payload":{"transferId":"player0001","password":"secret0001"} in the request body. That pins both the field names and their nesting. I also assert that the result popup's messageText reads "Transfer complete.", which comes from the "transfer" data set. For the forbidden case, using "transfer-forbidden", the error text must equal "This ID cannot be used.", must be enabled and not just set, and Game.Find<GeneralPopupView> must return null. The server data probably returns more than one message, and the test expects the last one to be the one shown, so I'll note that in a comment. Both server data sets need to exist with those messages, and that still needs checking.

I need usings for Alice.Controller.Transfer and Alice.View.Common.Popup.